In the settings dialog, pressing OK when the settings cannot be saved (for example, a minimum delay greater than the maximum) shows the refusal message, but the dialog still closes. It should stay open so the user can correct the values. When the save succeeds, OK should close the dialog and report an OK result.

In the switch dialog's buttonOK_Click, settingDialog.buttonOK_Click() returns true when the save fails. The handler then sets DialogResult to None, but it calls this.Close() unconditionally afterwards. So a failed save still closes the form, and the user loses the page they were editing. On success, nothing sets DialogResult to OK, so a caller reading the result has nothing dependable to check. I will put Close() on the success branch only, and set DialogResult = OK there first. The failure branch keeps None and returns, leaving the form open. I prefer this to restructuring the save call, because the true-means-failed convention is already relied on, and a comment is enough to make it clear.

The test drives this through the GENERALSETTING page. It sets digitTextBoxDialogMinDelay to 900 and digitTextBoxDialogMaxDelay to 100, clicks OK, and captures the answered messages, which should all be "延时最小值不能大于最大值". Once that refusal is answered, the dialog must still be Visible, with the saved delays probably back in their boxes. A second OK then has to close it with DialogResult.OK.